Startup tests for the update check need to live in a test namespace named after the application. Once that namespace exists, the shared UI helper that starts the main window stops compiling. It should keep resolving the application's own types.

The helper lives in namespace Tests. StartMainForm and Next refer to DataRecovery.MainForm and DataRecovery.Forms.Trial.frmTrial by partly qualified names. The new startup tests sit in Tests.DataRecovery. Inside namespace Tests, the name DataRecovery then finds that nested namespace before the application's root namespace. So DataRecovery.MainForm is looked up as Tests.DataRecovery.MainForm, which does not exist, and the helper breaks even though it did not change.

I could rename the test namespace, add a using alias, or lean on the using directives. Prefixing these references with global:: is the smallest fix. It pins them to the root namespace no matter which test namespaces appear later, and the helper behaves as before. Other files under Tests that write DataRecovery.-qualified names probably need the same treatment and still need a look. The check that matters is that the project builds and the existing helper tests still open the main form.